Several test classes each carry their own copy of the code that reads a saved building set from XML. This file also has its own copy of the check that a building was accepted by the annealing: two rectangles, all inside the parcel, and weighted energy within the 0.05 goal. The copies can drift apart, so one test class could end up checking something slightly different from another without anyone noticing. I want every test to read saved sets one way and to check annealed buildings one way. The tests should assert exactly what they assert now.

Right now this test file has a private `Load(string)`. It opens an `XmlDocument`, takes every child of the document element and turns each one into a `MassBuilding` with `MassBuilding.Load(n, file)`, returning a `List<MassBuilding>`. It also has a private `AssertAnnealed`. That method checks for two shapes and that each one satisfies `parcel.IsInside`. It then adds up `item.Calculate(...) * item.Weight` over `sa.Energies` and requires the total to be in range 0 to 0.05. `WindowGenerationTests` already has a `LoadSet` that starts the same way, with an `XmlDocument` and `doc.Load(file)`. The annealing tests have an `AssertAnnealed` whose doc comment describes the same three checks. Another test's `Saved` helper and the annealing tests' single-building `Load` repeat the XML walk as well. That is the same logic in at least four places.

I want one source of truth for each helper. For loading, the obvious owner is `WindowGenerationTests.LoadSet`, because it already returns the full list. I will make it `internal` so the other test classes in the assembly can call it. The annealing tests' `Load` becomes `LoadSet(file).Single()`. `Saved` becomes `LoadSet(path).Select(X).ToArray()`. For the check, I will make `WindowAnnealingTests.AssertAnnealed` `internal` and delete the copy here. I could have moved both into a new shared helper class instead. However, the existing owners already hold the methods and their documentation, so widening visibility is the smallest step and keeps them next to the tests they mainly serve.

Before I rely on `LoadSet`, I need to confirm that the rest of its body maps every child node through `MassBuilding.Load(n, file)` and does not filter anything. Otherwise the multi-parcel test would see a different list. That matters here because the two-parcel test calls `FindIndex` on the result and indexes `first[1 - ip]`. So it needs a `List<MassBuilding>` in document order, including a parcel's empty building with zero shapes. `LoadSet` returns `List<MassBuilding>`, so `FindIndex` keeps compiling. I also need to check that the annealing tests' `AssertAnnealed` body sums energies the same way as the copy here: `SpecialOperation` out parameter, a `new float[4]` buffer, weight multiplication, and the same 0.05 upper bound. If it differs, the shared version has to be settled first, or these tests would silently change meaning.

The call sites here are straightforward. The single-parcel runs use `LoadSet(...).Single()`. The per-round loops over `city_XX_0i_1.xml` and `_0i_2.xml` use the list directly. The `before`/`after` comparison per step keeps indexing `[k]` for both parcels. `AssertSame` stays private in this file, since nothing else needs it. After removing the local helpers, the `System.Xml` usage here may no longer be needed; I should look whether anything else in the file still uses `XmlDocument` or `XmlNode` before dropping the using.

One subtle point concerns the `.Single()` in the annealing tests' old `Load`. It used to apply to the XML child nodes; now it applies to the loaded buildings. The outcome is identical because there is one building per node, but a malformed node would now fail inside `MassBuilding.Load` before `Single` runs. That is acceptable for tests.

No test needs new assertions, because behaviour is meant to be unchanged. The check is that the whole suite still passes with the same expectations. In particular, the annealing acceptance still requires two shapes inside the parcel with energy at most 0.05. The multi-parcel rounds still find exactly one empty building after the first step, and the optimised files still compare equal to their inputs where they did before.